The shop's replay tests only prove that each purchased walkthrough opens and shows the replay-mode banner. They never show that a walkthrough actually plays through its level. I want coverage that buys the 1-2 walkthrough from a fresh save, plays it, and confirms it reaches the win page with the expected in-game events. It should also fail if any replay step is missing. The test that builds a deliberately losing variant of record 2 must still produce a genuine divergence from the real record, so that it keeps testing what it claims to test.

EveryShopRecordLoadsAndReplays buys all 20 records through the shopBoughtState pref and pages through the shop list. It opens each record, waits 40 seconds, and then clicks a fixed pattern six times. It asserts only four things: the level title textfield ("主线关卡1-1" and so on), the 【录像模式】 banner, the final warehouse text "（仓库空间：0/20）", and the absence of "录像步骤缺失". Nothing checks that any record ends in a win. A walkthrough could drift from its level and stall or lose, and this test would still pass as long as "录像步骤缺失" never appeared. The long blind wait-and-click loop also makes the test slow and hard to read when it fails.

I am replacing it with one focused scenario: the 1-2 walkthrough, bought the normal way. The prefs give coinNum 3 and levelProgress 2 and set no pre-bought state, so the shop purchase flow is exercised too. The script clicks at 480 616 to buy and 300 616 to open, then plays. I take three screens at points in the replay. The first comes shortly after start and should show the invader, blockList[5], at (0,-0.48) together with the replay banner. The second comes after the first attacks. It should show the 杀菌 skill message with 20 damage to 风病怪, a split blockList[5] at (-0.96,2.4), and exactly two blockList[0] cells, counted by splitting on the sprite name. The last screen should show 成功过关！, 【清光怪物】目标达成, 风病怪被杀死了, and the ">> 点击退出录像播放" prompt.

Keeping the loop and adding win assertions for all 20 records would need per-level timings and knowledge of every level's ending. Trying that would bring back the same blind waits. One concrete walkthrough pinned end to end is worth more than twenty that are only checked to load. The load-and-banner checks are still partly covered by the earlier test that opens records from the list and asserts 【录像模式】.

The lost-record test edits ShopRecord(2) after the second "<day>" so the replay goes wrong. It currently swaps "<p><x>1</x><y>3</y></p>" for "<p><x>3</x><y>1</y></p>". String.Replace silently does nothing when the pattern is absent. If that position no longer occurs after the second day, the "lost" record is identical to the real one and the test proves nothing. Judging by the new scenario, record 2's interesting moves probably sit around (2,2). So I will target "<p><x>2</x><y>2</y></p><eId>" and move it to (3,5). Anchoring on the trailing "<eId>" restricts the edit to positions that carry that tag, probably the entity-bound steps, and avoids stray matches. I still need to confirm in the record data that this pattern exists after the second day and that moving it really changes the outcome.

Edge cases follow from timing. The waits of 12, 2, 1, 10, 2 and 2 seconds have to line up with the replay's pacing, so the mid-game screen must land after the skill message and split but before the level ends. The cell count must be exactly two, not at least two, to pin the 1号 placements. The test also keeps the assertion that "录像步骤缺失" is absent from the whole output, so a truncated record still fails.

No production code needs to change for this. Both edits stay within the record tests.